The data-access interface for operational units is called IUofInterface. It has a stray "f" and does not match the "Uo" naming used by UoDAC, UoInterfaceBL and its own methods such as UoGetAll. Rename it to IUoInterface so the name is consistent and easy to find.

Right now the interface that declares UoGetAll and UoGetAllByOrg is named IUofInterface. UoDAC implements it, and UoInterfaceBL holds it in the m_oUoInterface field and takes it as a constructor parameter. Even the field and parameter (poUoInterface) already say "Uo", so the interface name is the only thing out of step. I'll rename it rather than add an alias or a derived interface, because a second name would only keep the confusion going. Nothing in its behaviour changes. The members, the constructor's other arguments and the base(pszLanguageId) call all stay as they are.

The rename has to reach every reference at once or the build breaks. That means the interface declaration, UoDAC's implements list, and the field and constructor in UoInterfaceBL. I still need to search the solution for other uses of IUofInterface, for example wherever UoInterfaceBL is constructed, in DI registrations, mocks or tests. A test only needs to confirm that UoDAC can still be passed where UoInterfaceBL expects the interface, so compiling is the real check.